The camera shake coroutine in scriptCamera builds a one-use local vector each frame only to assign it straight to the camera's local position. This is part of a small tidy-up pass that removes needless single-use temporaries across scripts. Behaviour must stay exactly the same.

Each frame of the shake loop, while realtimeSinceStartup is before startTime plus shakeTime, the coroutine computes shakeMove. That is initPos with x and y each offset by Random.Range(-1f, 1f) times intensity, and z kept at initPos.z. It then assigns shakeMove to camPos.localPosition and yields. The name shakeMove is read nowhere else, so the temporary adds a line and a name without adding clarity. The comment above already explains the jitter, so it takes over the role the name played.

I'll assign the new Vector3 directly to camPos.localPosition. The two Random.Range calls stay in the same order, x then y, so the random sequence consumed is unchanged. The loop condition, the yield and the reset after the loop stay as they are. The same inlining is being done in scriptEnemy's orb roll and in SaveSystem. A test, if any, should pin down that z stays equal to initPos.z during the shake, and that x and y stay within plus or minus intensity of their starting values.